The product-specific code inside Unified_Core still lives under the SYDAVIASpecific namespace. That name no longer fits the product it serves. We want all of that code, the help providers and preference dialogs included, to live under a DEXISSpecific namespace. Every form that uses those types should then reference the new namespace. The project must still build, and help must still appear where it does today.

This line density graph form imports RalraTra.Unified_Core.SYDAVIASpecific. Its LineDensityGraphHelp field and the InitializeComponent code that creates it both use the fully qualified RalraTra.Unified_Core.SYDAVIASpecific.Help.PDFHelpProvider. Once the namespace declarations in the related files move to DEXISSpecific, every one of these qualified references breaks the build. Designer-generated code spells out full type names, so a using alias cannot cover them. The literal namespace text has to be replaced in each place.

In this file I change the using directive, the field declaration and the constructor call, and I leave the form's own namespace, RalraTra.Unified_Core, as it is. The designer files for the preference dialogs, the panels and the calibration dialog need the same edit. That includes short forms such as SYDAVIASpecific.Help.PDFHelpProvider. Class names like SYDAVIAPanel and SYDAVIAPreferences are a separate matter. I should also check whether other imports under the old namespace, such as its Utility, have moved, and I should grep for any stray SYDAVIASpecific strings, for example in resource or designer metadata. The test is a clean build, plus a check that the help provider on this form still opens its PDF.